In the Enemy script, the "kparty" sprite is looked up by name with GameObject.Find again at the moment it is shown, even though the script probably already holds a reference to that object. The redundant scene search should go away without changing the visible party effect.

Right now, at this point in Enemy, the code calls GameObject.Find("kparty") into a local kparty2, enables its SpriteRenderer and plays its animation. A name lookup walks the scene on every call, and a second handle to the same object is confusing. The same cleanup is happening in cameraFollow, where repeated Finds for "restart", "Player", "table" and the on/off buttons give way to existing references. So I use the kparty reference directly. I should still check how kparty gets assigned, probably in Start or Awake or through the inspector, and that it points at the same object Find would return.

The edge case is kparty being null when this branch runs: a missing assignment would now throw where Find would have resolved it at runtime. An object renamed or created later would also no longer be picked up. A test should trigger this branch and confirm that the kparty sprite appears and its animation plays alongside the dubstep audio and the hidden puke sprite.